The overnight CVD completeness flag on the CVD accumulator is named as if it meant "valid", but it actually means the opposite. It is true when the overnight delta is missing data: the first bar seen did not start at exactly 18:00, or a bar arrived without delta data. Every reader already treats true as "incomplete", so the name reads backwards, and anyone new to the code is likely to misuse it. I want the flag named to match its meaning, consistent with the existing opening-delta flag. Behaviour and the displayed anchor labels must not change.

Right now the accumulator keeps two completeness flags side by side: `OpeningDeltaIncomplete` and `OvernightDeltaValid`. In the bar update, a new session starts when the 18:00 roll changes `sessionDate`. At that point the overnight flag is set to `timeOfDay != 18:00`, and it is forced to true whenever `HasDeltaData` is false. The comment above it already says the flag is false only when the first bar seen starts at exactly 18:00. So true means "we missed part of the session". The record code picks `AnchorIncomplete()` when the flag is true, and `EvaluateFlowSource` in the indicator also reads it as the "incomplete" flag, alongside `OpeningDeltaIncomplete`. The semantics are consistent everywhere. Only the name is inverted.

I could instead keep "valid" and invert the stored values. That would mean flipping the assignment at session start, flipping the missing-data branch, and negating the value at every reader. That touches logic in several places for no gain, and a missed negation would quietly swap the Complete/Incomplete labels. Renaming the field to `OvernightDeltaIncomplete` leaves every boolean expression exactly as it is. It also makes the pair read symmetrically at the ternaries that choose between the RTH and overnight flags.

The field is public, so every reference has to move with it. That covers the declaration, the two assignments in the update path, the `CvdAnchor` construction, and the `EvaluateFlowSource` ternary in the indicator code. Other code may touch the old name too: logging, serialization or other consumers of `CvdAccumulator`. I still need to search the whole solution for it. The compiler will catch direct uses, but anything that reflects over field names or persists them would not fail loudly, so that needs a look. The default stays true, as the old name's default was.

A test should confirm that behaviour is identical under the new name. If the first bar of a session is stamped exactly 18:00 and has delta data, the anchor shows the complete label. If the first bar lands after 18:00, it shows incomplete. A later bar without delta data flips a complete session to incomplete, and the next session roll resets it according to the first bar's time.